The transaction edit form's validation handler is much longer than it needs to be. Each failed check, and the final "Transaction updated" confirmation, declares its own local message text, a "Notification" caption constant and an OK button variable before showing a message box. The confirmation even uses awkwardly renamed copies of those locals. That boilerplate hides the actual checks and invites copy-paste mistakes. I want each notification to read as one obvious statement. Users should see exactly the same messages, captions, buttons and focus behaviour as they do today.

Today the save handler for editing a transaction runs a fixed sequence of checks. The item name must be non-empty, quantity in and quantity out must parse as doubles, neither may be negative, the item must resolve to an existing record, and the two quantities may not both be zero. Each failure shows a message box, focuses the offending field and returns. Every one of these branches builds three locals first: messageBoxText, a const caption of "Notification", and a MessageBoxButton set to OK. Only then does it call MessageBox.Show with them. After a successful Update, the same pattern appears again as messageBoxTextendit, captionedit and buttonedit, probably renamed to avoid clashing with the same-named locals declared in the earlier branches.

The cause is plain repetition, not a bug. The locals add nothing, because each is used exactly once and never varies. I'll pass the literals straight into MessageBox.Show with the same text, the same "Notification" caption and MessageBoxButton.OK. I considered two alternatives. One is a small helper such as a ShowNotification method. The other is a shared caption constant, which the repeated const declarations rather suggest. A helper would be a new name that every reader has to look up. The other transaction form and the ledger page carry exactly the same boilerplate, so a helper would really want to live somewhere shared, which is a bigger decision than this cleanup. Inline calls keep every site self-explanatory and line up with how I'm tidying those other files at the same time.

Behaviour must not drift, so the edge cases are mostly about what stays fixed. The message strings must be copied character for character, including the trailing periods on most messages but not on "Item required" or "Transaction updated". The Focus call after each message stays where it is. The order of checks stays as it is, so the first failing field still gets focus. The success path still calls App.TransactionViewModel.Update with the original item id and quantities before showing the confirmation. It then calls resetButton_Click(null, null) so the form reloads the saved values. I'm not touching the parsing branches that fall in the unchanged regions.

Elsewhere, the sibling transaction form gets the identical treatment. In the ledger page, the two "Item not specified" and "Invalid item" boxes collapse the same way. There I'll also drop the pointless new Transaction() initialiser on thisTransaction, since the loop probably assigns it before use. That still needs a look to be sure the compiler's definite-assignment rules are satisfied.

A test, or a manual pass, should pin down that each invalid input still produces its exact message under the "Notification" caption with a single OK button. It should also confirm that focus lands on the same control as before: item for the empty name and unknown item, quantityIn for bad or negative quantity in and for both zero, and quantityOut for its own failures. A valid edit should still show "Transaction updated" and leave the form showing the saved values.